The Inorec 502 device class still uses the old enumeration names: TypeDevice.Inorec502, TypeMemoryArea.Production1, AlarmSystemFunctionState.Enabled/Disabled and DualBandControlType.Disabled. The shared enumerations are moving to a consolidated vocabulary: one device family name, a single Production area, Active/Inactive for function states, and SingleBandControl for the non-dual-band case. The device classes need to use those names so the solution builds against them. The Inorec 502 must behave exactly as before. It must be tagged under the Inorec family, read the same memory areas, and return the same defaults while its user parameters are not loaded.

InorecDevice502Bo is tagged with TypeDevice.Inorec502 in its TypeDevice attribute, next to Descriptor(1282). The same value appears as the typeDevice constant in the method that builds memory areas from blocks. The list of mandatory memory areas ends with TypeMemoryArea.Production1, and the same member selects the production block later, after the FactoryOptions check. Several parameter getters fall back to a default while UserParameters is null. AcknowledgmentReport and InhibitionSelfProtectionMagnetoresistive fall back to AlarmSystemFunctionState.Enabled. RadioAntiTamperSystem and LineSwitchingRTC fall back to Disabled. DualBandControl falls back to DualBandControlType.Disabled.

The need comes from the shared enumerations, which are being renamed. The neighbouring device classes are already moving. The alarm device goes from AlarmIntrusion to Alarm and from AreaE to UserParameters, and its trigger default becomes Inactive. The transmitter goes from Radio to TT. The relay goes from RelayDevice to Relay, and its abbreviated areas become the named Production, UserParameters and FactoryOptions areas. This class has to follow, or it refers to members that probably no longer exist.

I will do a name-for-name substitution and not touch any logic. Inorec502 becomes Inorec, keeping the per-model distinction in Descriptor(1282). Production1 becomes Production. Enabled maps to Active and Disabled maps to Inactive. For DualBandControlType, the old Disabled value meant dual-band control was off, which is single-band control, so SingleBandControl is its replacement. I considered adding obsolete aliases to the enumerations so old names keep compiling. That would keep two vocabularies alive and hide whether every device had moved, and the other classes are already using the new names directly.

The main risk is mapping a default to the wrong new member. The two getters that default to "on" must still default to Active. The comment on InhibitionSelfProtectionMagnetoresistive notes that it is the exception among these parameters, and that contrast must survive. The three "off" defaults must map to Inactive and SingleBandControl. The comments near these getters still use the words Enabled and Disabled. The meaning carries over, but they probably deserve a look so they match the new names.

Changing the typeDevice constant also changes which TypeDevice value is passed when memory areas are built. Any factory or lookup keyed on TypeDevice probably needs to resolve the Inorec family to the right implementations, and that mapping still needs checking. The production assignment must keep its position after FactoryOptions. The comment there says AddressInova, CodedReference and ManufacturingDate only return device values once Production is assigned. Serialized data, configuration or tests that persist the old enum names or numeric values also need checking, since a rename can change what is stored if values were not pinned.

Tests should pin down a few things. The class should be resolved through the Inorec family together with descriptor 1282. The mandatory-area list should contain exactly UserParameters, Learning, FactoryOptions and Production. With UserParameters null, each getter should return its documented default: Active for AcknowledgmentReport and InhibitionSelfProtectionMagnetoresistive, Inactive for RadioAntiTamperSystem and LineSwitchingRTC, and SingleBandControl for DualBandControl. A round trip from memory blocks should populate the production data so AddressInova, CodedReference and ManufacturingDate return device values.